In the 2DOF controller model, the private fields that build up hand tilt, head-to-shoulder distance and shoulder width adjustments have names almost identical to the public properties they feed: `headShoulderDistance` vs `HeadShoulderDistance`, `shouldersWidth` vs `ShouldersWidth`, `handTilt` vs `HandsTilt`. Reading the code, it is easy to take one for the other, even though one is a pending rate of change and the other is the current value. These fields should have names that say they hold a change speed, so the per-tick update code reads clearly. Behaviour must not change.

Right now the model keeps three private doubles, `handTilt`, `headShoulderDistance` and `shouldersWidth`. Each is added to or subtracted from by the public Increase and Decrease methods, using the matching speed from `GetCurrentSettings`: `ControllersTiltingSpeed`, `HeadShoulderDistanceChangeSpeed` and `ShouldersWidthChangeSpeed`. On each update, `HandleHandTilt`, `HandleHeadShoulderDistance` and `HandleShoulderWidthChange` multiply the field by `deltaTime / 1000.0` and add the result to the public property. They then clamp the property and set the field back to zero. So the field is a per-second rate gathered from input during one tick. It is not a tilt, distance or width at all.

The trouble is purely the naming. `shouldersWidth` and `ShouldersWidth` differ only in case. A line like `ShouldersWidth += shouldersWidth * ...` looks like it adds a width to itself. A later edit could easily write to the property where the rate was meant, or the other way round, and the compiler would accept either because both are doubles. `handTilt` against `HandsTilt` is a little less alike but has the same problem. None of this is a bug today. It is a trap for whoever next touches this code.

I'll rename the three fields to `handTiltChangeSpeed`, `headShoulderDistanceChangeSpeed` and `shouldersWidthChangeSpeed`. The last two names match the settings values that feed them, so the pairing in their Increase and Decrease methods reads naturally. I could rename the public properties instead, but they are part of the model's surface and other code probably reads them, so that would spread the change for no gain. An underscore prefix would tell the two apart by convention, but it would still call a rate a width. Naming the field after what it holds is the smaller and clearer fix. `armsExtension` follows a similar pattern, but I'll leave it for now so this stays a focused rename of the three confusing pairs.

What has to change is every use of the three fields. That means the declarations, the three Handle methods (both the accumulate line and the reset to zero), and the six Increase and Decrease methods. I'll also search the rest of the class for any other reads of the old names. Since they are private, the compiler will flag anything I miss, and nothing outside the class can depend on them. The clamping logic, the `deltaTime / 1000.0` scaling and the reset after each tick stay exactly as they are. The odd-looking `+=shouldersWidth` spacing just becomes `+=shouldersWidthChangeSpeed`. I won't reformat anything beyond that, to keep the change easy to review.

A few edge cases behave the same after the rename. Calling Increase twice before a tick still doubles the rate for that tick. Calling Increase and Decrease together still cancels out. A tick with no input still adds zero. Hand tilt is still held within plus or minus 180 degrees. Shoulder width is still clamped between the settings' minimum and maximum. Head-shoulder distance keeps whatever bounds it has now.

Tests should pin down that nothing moved. Call `IncreaseShouldersWidth` once and run one tick with a known `deltaTime`. The property should grow by the configured speed times seconds and be clamped at `MaxShouldersWidth`. A second tick with no input should leave it unchanged, which shows the rate was reset. The same checks apply to hand tilt against the 180-degree limit and to head-shoulder distance against its maximum. A paired Increase and Decrease in one tick should produce no change.